Several item bugs need fixing. When a saved item is rebuilt from the current item definitions, it should keep its old maximum durability, but today that value can be overwritten during the rebuild. When a base item is picked for a drop, a candidate can be chosen even if its quality level is above the requested level, so drops can come out higher than their level band allows. Axes have no blade hit and block sounds, and daggers and spears play the arrow block sound instead of the stab one. Drops should stay within their level, and weapons should sound right.

In the item update routine, the new item's `maxDurability` is copied from the old item right after `SetupNewItem`. After that, `AdjustItemStats`, `CalculateItemCost` and, for an unidentified item, `IdentifyItem` still run. The comment there already says max durability can change on identify, so the early copy is probably lost, and the `isFull` check then fills durability to the wrong maximum. I will move the copy to after identification, just before durability is restored, and trim the comment. Clamping the value inside `IdentifyItem` would also work, but that would change fresh identifies too. The socket count copy can stay where it is. A test should update an unidentified item and check that `maxDurability` matches the old item and that a nearly full item comes back full.

In base-item selection there are two parallel branches. Each has an inner condition, and each `else` sets `itemBaseIndex = part0` with no check at all. That lets a base whose `qLvl` is above `lvl` win the pick. I will guard both `else` arms with `baseItem[part0].qLvl <= lvl`. I will leave the other arm of each branch alone, since it already has its own condition. If no candidate passes, `itemBaseIndex` keeps its earlier value. I still need to check what that default is and how callers handle it. A drop test should assert that non-unique, non-set items land in `tc.Qlvl - 2` to `tc.Qlvl`, and that every quality still shows up over a range of seeds.

The sound setup leaves `eWeaponType.axe` out of the blade group, so axes fall through to whatever comes next. I will add axe to the sword, polearm and all case. The dagger and spear case pairs `sfxImpactStab` with `sfxBlockArrow`, which looks like a copy slip, so I will use `sfxBlockStab`. The test setup should assign these clips, so a test can check both fields for axe, dagger and spear.